The RSVP pages all decode the same encrypted query-string values (req, num, num0, num1, rsvpdetails), but every page names the local variables differently. Some pages also use a bare 20 as the invitation type for picnic lookups. In this page the Encryption instance is called e1 and the head-count temporaries are called tmpVet. That makes pages hard to compare and easy to get wrong when copying logic between them. I want this page to read the same way as its siblings, with clear local names and the picnic type stated by name. Behaviour must not change.

This page decrypts the same five query-string values in several places. That happens in the load handler, in the handler that builds a redirect back to search.aspx, and in two Session["refNo"]-guarded blocks further down. Each time it creates an Encryption object called e1 and calls Decrypt on the URL-decoded value. num1 is read inside its own try/catch because it may be absent. The sibling pages are being brought to a shared vocabulary at the same time. Their decrypted values are becoming req, num, num0 and num1, and their Encryption object is mostly enc. So I'll rename e1 to enc here too. The decrypted strings already use the shared names on this page, so those stay as they are.

The load handler sets c.INVITATION_TYPE = 20 before calling GetDonationDetails. Another page filters links with "rsvp_type=20", and it is moving to the Invitation_Type.Picnic value cast to int. I'll do the same here so both pages say what 20 means. The cast keeps the integer the connection expects. This only holds if Picnic really equals 20. I need to confirm that in the enum definition before relying on it, because a mismatch would silently change which donation rows come back.

The four dropdown handlers and UpdateTotalMember each store a sum in a local named tmpVet. Sometimes it is the non-veg count (adult plus kids) and sometimes the veg count. The name says neither, and the veg and non-veg handlers look identical at a glance. I'll name the local nonVeg or veg to match the label it feeds, lblTotalNonVeg or lblTotalVeg. The arithmetic is unchanged. That includes the total-amount expression, which adds 5 per adult once DateTime.Now.Date reaches dueDate. I'm also not merging these near-duplicate handlers into a helper. That would be a structural change, and the point here is a rename with no risk.

Two small cleanups fit the same pass. First, GetRSVPDetails returns a DataSet that is stored in ds13 only so Tables[0] can be read once. I'll index it directly into dtRSVP. Second, the receipt-writing method builds an Encryption named e that is never used. That name also clashes in spirit with the e parameter of event handlers, so I'll drop it. File.WriteAllText is untouched, so receipts still go under ~/Receipt/ with the refno file name.

A few behaviours should stay as they are, and I won't touch them. The redirect handler declares num1 without an initial value and never reads it. The link it builds always encrypts "0" for num1. The other handlers keep num1 as "" when decryption throws. Sibling pages use "0" in that case, which is a difference worth noting but not something to fix in a rename. GetRSVPDetails's table is still read at Rows[0] without a count check, exactly as before. Other pages in the set probably still use bare 21 or other literals, such as the "rsvp_type=21" filter elsewhere. Those are for separate passes once the matching enum members are checked.

There is little new logic to test. A quick regression check is enough. Load the page with a valid encrypted link and confirm that the donation amount and the Kids/Adults sentence show the same values as before. This checks that the Picnic value resolves to the old 20. Change each dropdown and check that the veg, non-veg, total members and amount labels update as they did. Confirm that the "not attending" redirect produces a URL that decrypts back to the same req, num, num0 and rsvpdetails. Finally, confirm that a receipt file is still written after payment. The build should also show no unused-variable warning for the removed Encryption instance.